Several failure modes in the build have no test coverage. On devices whose locale writes decimals as "1,5", config floats and the Vector3/Rect string round-trips may misread or miswrite values. A config line without a colon must not break reading the keys after it. A campaign that names a level file that does not exist must not shift the later levels out of their slots. The square-root helper must return for large inputs. I want tests that pin each of these down so they cannot regress unnoticed.

These are all edge cases in loading and string handling. A player hits them rather than a developer, so they are easy to miss. I want the test class to fail loudly for each one. Whether the current code already handles every case still needs a look. I am writing the tests as the statement of what has to hold, and any that fail point at the code to fix.

Locale is the biggest risk. Parsing and formatting that rely on CultureInfo.CurrentCulture would turn 1.5 into "1,5" on many devices, or fail to read "1.5" back. I make a small helper that clones InvariantCulture and sets the decimal separator to "," and the group separator to ".". That gives a deterministic comma culture without depending on which cultures the machine has installed. In the config test I switch to it after the existing assertions. Then I check that swim_height, written "1.5" in the file, still reads as 1.5. I also check that writing 0.5 to mouse_sensitivity and reading it back gives 0.5. The utility test does the same for the Vector3 and Rect round-trips, with fractional Rect values 0.5 and 3.25 so a dropped or misplaced separator shows up. Both tests save the current culture and restore it in finally, so a failure cannot leak the comma culture into other tests.

In the same config file I put a line with no colon between the duplicate max_erasers lines and swim_height. If the reader throws or stops at a malformed line, the first-key-wins and swim_height assertions that follow will catch it.

For the campaign, I build a throwaway StreamingAssets tree in a temp directory. It gets the real config.txt, real Levels 0 and 2, and a campaign 1 whose Levels entry is 0,9,2 with no file for 9. PlayerPrefs are pointed into the same temp directory through the UNITY_PLAYERPREFS variable so real prefs are not touched. The Host is constructed from Harness.Root, probably so it can find what it needs there. The current directory is switched to the temp tree only before Boot. I wait up to 10 seconds for LINKER.m, the campaign's All_Levels, and BUSY to go false. Then I assert the IDs are "0", null, "2". That checks both that the array keeps three entries and that level 2 stays in the third slot instead of sliding into the second. The ConvertAll reads Level_ID from every element, so the missing slot has to be a Level object with no ID, not a null reference. A null reference would make the test throw instead of compare. The finally restores the directory and deletes the temp tree.

For SquareRootFloat, the comment I am adding says the worry is an approach that climbs in steps of 0.1. Near 3.16 million the gap between adjacent floats is larger than 0.1, so adding 0.1 rounds back to the same value and such a loop never finishes. I call it with 1e13 on Task.Run and wait up to 2000 milliseconds. A hang then becomes a clear failure message instead of a stuck test run, though a runaway thread would keep spinning in the background. I compare the result with 3162277.66 at zero decimal places, which is tight enough to catch a wrong answer.

No production code changes here. The tests need System.Globalization for the culture work and System.Threading.Tasks for the timed square-root call.